The pointer event handlers take their BaseEventData parameter under inconsistent placeholder names such as `a` and `arg0`. That makes the event callbacks harder to read. They should all use one descriptive parameter name, and no behaviour should change.

In PipeMusicMgr, the PointerDown and PointerUp callbacks that GameUtility.OnEventTrigger registers on "RecordPlaneBut" take `BaseEventData a`. TrashCanItem and RubbishItem use `arg0` for their PointerClick, PointerEnter and PointerExit handlers. None of these bodies reads the parameter. They check isSetTime, timer or isPointerClick, call SoundRecording.instance.StartRecorde, or hand off to GarbageSortingMgr. So the names only cost readability. I'm renaming them all to `eventData`, which is the name Unity's own pointer handler interfaces use.

A parameter rename is local to the lambda or method, so no caller has to change. Delegate subscriptions bind by signature, not by parameter name. I still need to check that none of the lambdas captures an outer variable called `eventData`, because that would be a compile error. A compile is the real check. Runtime behaviour should stay the same: the record button still starts recording on press and still treats a hold longer than one second as finished speech.